Three audio problems. Music and sounds forget an active layer override when they are played again: the restarted instance falls back to the cached or initial layer. The save's override-layer field does not track the layer actually chosen. Replaying music, a sound or a snapshot fades out the old instance but never frees it, so replays pile up unreleased instances. An emitter with a CollisionTag still reacts to collisions with any collider. An override should survive a restart and be saved correctly. Replays should free the old instance once its fade-out ends. CollisionTag should filter which colliders can start or stop an emitter.

Today, when `PlayMusic` finds a valid `_musicInstance`, it stops it with `ALLOWFADEOUT` and creates a new one without releasing the old one. The comment says so outright. `AudioReference.Play` and `SnapshotReference.PlaySnapshot` follow the same pattern. Every replay therefore leaves an FMOD instance alive after its fade-out. On the layer side, `OverrideLayer(true, l)` sets `_layerOverridden` and pushes the target value to the current instance, but it never records `l`. `_overrideLayer` is documented as saved and loaded only, and no method applies it. So a restart goes through `SetLayer` with the cached or initial layer and drops the override. Probably the saved LO value also stays at whatever it was loaded as, instead of the layer just chosen.

The fix for the leak is to call `release()` right after `stop(ALLOWFADEOUT)` in all three places. I prefer this to `IMMEDIATE` stopping because FMOD defers freeing a released instance until it has stopped, so the crossfade overlap is kept. For the override, `OverrideLayer` should store `l` in `_overrideLayer`, and `m_overrideLayer` in `AudioReference`. Play then reapplies the override after `SetLayer`, so the override wins over the cached layer, as it does when set on a running instance. This also makes the saved LO value correct with no extra save logic.

One edge case matters for the test. The override indexes `_layers` by array position, not `LayerID`, unlike `SetLayer`. A test should use position 1 with `LayerID`s that differ from positions and distinct target values. Then reading `Music_Layer` back as 5 proves the position was used, and that the value came from the override rather than the init layer.

The emitter's `OnCollisionEnter2D` and `OnCollisionExit2D` take no parameters, so they cannot see the other collider. They need a `Collision2D` argument. An empty `CollisionTag` must keep the current behaviour, so the check passes when the tag is null or empty, and otherwise uses `CompareTag`. The tag must gate both enter and exit: a non-matching collider leaving should not stop a sound a matching one started.

The tests should cover three cases. The music override should survive a second `PlayMusic`, with `Save().LO` reporting 1. The old music, sound and snapshot instances should become invalid after a replay and one step. A tagged emitter should ignore a collision entering with an untagged collider, start on a matching one, and keep playing when an untagged collider exits.